When monthly day-care (通所介護) and day rehabilitation (通所リハ) schedules work out their service code, the facility category (施設区分) and, for 通所介護, the large-scale flag (大規模事業所) are read for the first day of the target month. The facility details should instead be taken as the facility's one current setting. The month date should still drive the master lookups.

At present the 通所介護 schedule builds d対象年月 from i対象年月 as the first of the month. It uses that date three times: for the ServiceCodeManager.Get_15_ServiceCode master lookup, and as the argument to iCash事業所情報.詳細_通所介護_施設区分(d対象年月) and 詳細_通所介護_大規模事業所(d対象年月). The comment says both the masters and the facility details are taken for that day. The 通所リハ schedule does the same with 詳細_通所リハ_施設区分(d対象年月). I want the facility detail to have no date, so I pass the properties without an argument. d対象年月 stays the first argument to the service-code call because the master tables are still dated. I trim the comment so it speaks only of master lookups.

The 事業所情報 accessors probably need to become parameterless too. I have to check their definition and every other caller, so that nothing still passes a date. One consequence is that a past month is now coded with the facility's current category and scale, even if these differed then. Billing for earlier months should be checked for this. A test should pin down that, for a given target month, Get_15_ServiceCode and Get_16_ServiceCode receive the facility's current 施設区分 (and 大規模事業所 for 15). It should also pin down that the month's first day is still used for the master lookup.